When I ask the messaging code to call me back once every pending message has gone, the callback is sometimes never called if the last send finishes just as I register it. It can also run more than once, because a later completion on an empty queue calls it again. It should run exactly once, as soon as the queue is empty.

Right now the registering method calls SendPendingMessages. It then checks under the `_messages` lock whether the queue is empty. If the queue is empty it calls the callback straight away. If not, it stores the callback in WhenAllIsSaidAndDone only after leaving the lock. That leaves a gap. A send completion can drain the queue and run CheckAllIsSaidAndDone, which finds nothing stored, before the assignment happens. The callback is then never called. Separately, CheckAllIsSaidAndDone runs after every completion, success or failure, and invokes WhenAllIsSaidAndDone whenever the queue is empty without clearing it. Any later completion with an empty queue fires the same callback again.

I'll make the empty check and the storing of the callback happen inside the same lock. That way a completion that sees the queue drain after my check is sure to find the callback. I keep the immediate call outside the lock so user code doesn't run while holding it. In CheckAllIsSaidAndDone I take the callback, null the field, and then invoke it, so it runs once. I'm not fully sure whether two completions can race on that read-and-clear, since it happens outside the lock; that probably still needs a look. Tests should cover three cases. First, with an empty queue the callback runs at once. Second, with a message in flight the callback runs once when the queue drains. Third, further completions don't run it again.